The chart source files carry `using` directives for namespaces under GrapeCity.DataVisualization.Chart, such as BarCartesianChart, Style and CoordinateSystem, that are stale or unneeded. The code is meant to build cleanly with only the namespaces each file actually uses. That matters because these leftovers clutter the files and can cause warnings or build errors.

This file sits in GrapeCity.DataVisualization.Chart and imports Drawing, System.Collections.Generic, TypeScript and Options. It also pulls in a cluster of sub-namespaces: BarCartesianChart and its IChart/IData children, Style and Style.IChart, and CoordinateSystem.IChart/IData. The types it works with probably live directly in the Chart namespace or in the flat Drawing/TypeScript/Options namespaces, so these sub-namespace imports resolve to nothing useful. If those namespaces do not exist in the project, they break compilation.

The cleanest fix is to drop the stale directives and keep the four that stay. I'd rather not add placeholder namespaces just to satisfy the imports. The same clean-up is needed across many sibling files. Some of them also need GrapeCity.DataVisualization.String or Options added where their types actually come from. I still need to check that nothing in this file relies on a type only reachable through a removed namespace. The real test is that the whole project compiles without missing-namespace or unresolved-type errors.